When the grid's data source becomes empty, the navigator bar still leaves the delete button and the details/preview-mode button enabled. Clicking them then acts on a row that does not exist. Both buttons should be disabled whenever there is no row and become available again once rows appear.

Today the myBindingSource setter on cPasekNavigatora only stores the BindingSource and hands it to bindingNavigator1. Nothing follows how many rows the list holds. The stock BindingNavigator probably manages its own delete item, but it knows nothing about przyciskZmianyTrybuPodgladu. To cover both buttons the same way, I'll recompute their Enabled state from mBindingSource.Count > 0 in one helper. I'll call it from the setter and from a ListChanged handler. The setter has to unhook the handler from the old source before attaching it to the new one, so a replaced source cannot keep toggling the bar. A null source counts as "no rows".

In the test, the bar has to actually exist on the form, so the setup creates a cPasekNavigatora, gives it bs and dgv, and adds it to the form. After one deletion two rows remain. Clicking bindingNavigatorDeleteItem twice more should leave bs.Count at 0. The test should then assert that both the preview-mode button and the delete button are disabled.